The product selection list drops any button added without a product type instead of showing it in the current list. It also breaks when add or remove button signals arrive while the selection is closed. Untyped buttons should land in the shown list, and add or remove requests that come in while the selection is closed should be ignored quietly.

At present OnAddProductSelectionButton adds a button only when data.ProductType equals currentProductType. That check is there so late results for an earlier type stay out of the list. A caller that dispatches AddProductSelectionButtonParams with only a Product set gets a null type, so the button is silently thrown away unless the current type also happens to be null. Neither handler checks this.Context. After CloseProductSelectionSignal the context is probably null, so adding or removing a button then would touch a missing context and fail.

I'll let a null ProductType mean "the shown list" and guard both handlers on this.Context != null. OnRemoveProductSelectionButton already returns early on a null predicate, so I'll add the context check to that same return. The test dispatches an untyped skirt button and asserts it ends up last in Buttons. It then closes the selection and dispatches both add and remove, expecting no errors.